The generated data classes in the UI data layer don't agree on how they refer to the LogicalFieldType enum inside their PropertyDescription attributes. Some spell out Shared.Types.LogicalFieldType, others go through DravivelEnums.LogicalFieldType with a static using for that class. Since the enum is referenced from several places, it is unclear which type is meant, and the models break whenever the enum's home moves. I want every model, including Deny, to name the enum the same way, with a plain LogicalFieldType reference that resolves from one source.

In Deny, each PropertyDescription attribute on DradaraRenewalId, DenialReasonVTwo and DenialNote sets LogicalFieldType = Shared.Types.LogicalFieldType.None. That is a partially qualified path that relies on the enclosing TorsaNia namespace to resolve Shared. Other models do the same, and the private-note model instead uses DravivelEnums.LogicalFieldType and carries a static using of TorsaNia.Shared.DravivelEnums. The enum is reached by two routes. That is the inconsistency I want gone, and it probably means only one of those routes will survive as the enum's home.

I'm writing the bare name LogicalFieldType.None everywhere rather than choosing one of the two qualified forms. That way the files don't hard-code a path that may change again. It also keeps the generated attribute text identical across models. The catch is that the bare name has to resolve through a using directive or the namespace context. I need to confirm that Deny's imports, or a global using, bring the right LogicalFieldType into scope. I also need to check that no second type with that name is visible, because that would make the reference ambiguous. In the private-note file, the static DravivelEnums import comes out along with the qualified references. I should check that nothing else in that file depended on it. The generator template that emits these attributes probably needs the same update, or the next regeneration will bring the old form back.

The attribute values themselves don't change: Required, MaxLength (0 or 70 here), labels and hints stay as they are, and everything stays at None. A test should build the UI project and check through reflection that every PropertyDescription still reports LogicalFieldType.None for these properties. It should also check that the one DateTime case in the private-note model still reports DateTime.